The bilingual manager should run under Wine as well as on Windows, but checking the ECDSA signature on a license token or an update manifest fails there. .NET's ECDsa depends on Windows CNG, and Wine's CNG has no ECDSA. As a result, licensing and updates stop working for anyone running the tool under Wine. Signature checks should work on both platforms and give the same accept or reject result for the same PEM public key, signed text and 64-byte P1363 signature. The existing Chinese error messages should not change.

Today LicenseTokenVerifier creates an ECDsa, imports _publicKeyPem with ImportFromPem, and calls VerifyData. It passes the ASCII bytes of SignatureDomain plus the first token part, SHA-256 and IeeeP1363FixedFieldConcatenation. UpdateService repeats the same steps with the product's update public key and the manifest payload. Both rely on the platform's CNG provider. Under Wine that provider has no ECDSA, so the call cannot succeed and both flows break no matter what input they get. Replacing the System.Management WMI reads and using Environment.ProcessPath for product.json are related Wine fixes, but they are separate from this problem.

I want a single managed verifier used on every platform. A Wine-only fallback would leave two code paths to keep in agreement. BouncyCastle parses the PEM with PemReader and offers "SHA-256withPLAIN-ECDSA", which takes the same raw r‖s form as P1363. That means token and manifest formats stay unchanged. I'll put this in one internal static helper on LicenseTokenVerifier that takes the PEM, the signed text and the signature bytes, and have UpdateService call it too, so the two sites can't drift. The helper keeps the ASCII encoding of the signed text. Both callers keep their existing 64-byte length checks before verifying. If the PEM does not contain an EC public key, I throw a CryptographicException, since that is the kind of failure ImportFromPem would also raise. I still need to look at how each caller's surrounding handling treats it. The project also needs the BouncyCastle package reference.

Tests should cover these cases. A known-good signature over the domain-prefixed text verifies. Changing one byte of the text or the signature makes it fail. A non-EC or malformed PEM throws. The update-manifest path gives the same accept and reject results as before.